In optimized builds the JIT can inline small private helpers such as the gateway call, the amount parser and the check-item picker. Tests that substitute these helpers then stop taking effect. They should keep working in Release as they do in Debug.

Call<TBack> posts to the agent-channel gateway through Drarotra_WebApi.PostRequestRaw and turns the reply into a Result. Amount parses a decimal with the invariant culture. checkOther returns je for invoice types 01 and 08 and otherwise the last six characters of jym. All three are short private methods, so the JIT may fold them into their callers. The test fixture TaxStand probably intercepts one or more of them at run time. Once a helper is inlined, that interception misses the call sites. I mark each of the three with MethodImplOptions.NoInlining so it stays a real call. Their bodies stay the same. I also need to check that System.Runtime.CompilerServices is imported.

The alternative is to route the helpers through an interface, but that would touch every caller for a test-only concern. The attribute is local to the three methods.

In the tests, GetXgmDkInvoiceSumsTheAgentIssuedSalesOfThePeriod should no longer carry [Obsolete] itself. I suppress warning 618 only around the call to the obsolete GetXgmDkInvoice. That test should keep checking Column10, Column8 and Column9 against 4000.00, 6000.00 and 0.00, and it should pass in a Release configuration.